Under Mono, opening the Preferences form can overwrite the saved point marker size and picking distance. The sliders' ValueChanged handlers run while the designer sets them up, before Load. The user's stored preferences should survive opening the dialog unchanged.

SldPointMarkerSize_ValueChanged and SldPickDistance_ValueChanged copy the slider value straight into PREFS.PointMarkerSize and PREFS.PickDistance, then rewrite the label text. On Mono, setting the slider's Minimum in the designer code fires ValueChanged before Load has pushed the stored values onto the sliders. The handler then writes the slider's default value over the user's preference. By the time Load runs and reads PREFS, the stored value is probably already lost.

The smallest guard is to leave both handlers early while the form has no window handle. That state covers designer initialisation, and real user changes only happen after the handle exists. A flag set at the end of Load would also work, but it needs extra state, and IsHandleCreated already tells the two phases apart. One point needs a look: Load must still set the labels itself, because the skipped early calls no longer do it. A test should build the form, show it, and assert that the PREFS values match what was stored beforehand.